Colors in text effects, such as glow, shadow, outline or fill on runs, come back empty even when the document gives them. Those colors use the newer Word text-effects namespace. The reader only knows the DrawingML color classes, so these elements match nothing and fall through to an empty color. The same color written either way should read the same, including its alpha. Callers also need a way to tell a color the document actually states from the empty default returned when nothing is there.

The color reader in SolidColor switches on the typed DrawingML classes: A.RgbColorModelHex, A.SystemColor, A.PresetColor and A.SchemeColor. It takes alpha from a typed A.Alpha child. A w14 color element has the same local names and attributes (srgbClr/val, sysClr/lastClr, prstClr/val, schemeClr/val, alpha/val), but it is a different class. So it hits no case, and rgb stays Color.Empty with transparency 0. The returned value is also indistinguishable from the one given for a null element.

I could add a parallel set of cases for the w14 typed classes. That would duplicate every branch, and the preset and scheme branches would again need the IEnumValue casts. Instead I switch on color.LocalName and read attributes by local name through a small Attribute helper over GetAttributes, and find alpha the same way among the child elements. This covers both namespaces with one path. It also removes a crash: the old preset branch dereferenced preset.Val.Value without a null check. Now a missing val becomes an empty name. A missing or non-numeric alpha val gives transparency 0. The existing clamp to the range 0 to 1 stays. I add an IsSet property, true only when a color element was read; the null-element path leaves it false.

Callers that treat Color.Empty as "unset" should probably move to IsSet, and the text-effect readers still need a look so they route w14 colors here. Tests should check that a w14 srgbClr with an alpha child reads the same as the a: form, that sysClr uses lastClr, and that schemeClr resolves through the document. They should also pin that a null element gives IsSet false while a present one gives true.